The ReplayerLogsStatus enum has many alias names for only four real states. STOPPED, Stoped, None, NotLoaded and Stop all mean Stopped, and several names mean Started or Paused. Each module spells the same state its own way, so the code is hard to read and comparisons are easy to get wrong. Every caller should use one canonical name per state, and the aliases should go away.

This client-request handler starts status at StaticData.ReplayerLogsStatus.STOPPED. In both replayer branches, the timing-server one and the plain SrvReplayerLogs one, it matches the STOPPED case to call StopServer or StopReplayer. STOPPED is only an alias of Stopped and has the same value, so behaviour is correct today. Once the aliases leave the enum, though, these references stop compiling. I will switch them to Stopped, the canonical member. I will not add a new mapping layer, because the aliases already share values with the real members and renaming keeps every integer the same. The default-to-stopped semantics stay as they are, including for an unmatched status or a failed call.

The same rename is needed wherever the replayer services return RUNNING, RUNNING_PAUSED or Stoped, and wherever the client checks for None. I should grep for every removed alias, including Idle, Loaded, Closing and Running. Running maps to Play, not Started, so that one needs care. A test should check that a stop request in each branch calls the matching stop method and reports Stopped, and that a failed call still reports Stopped.